The code that resolves a form's link in the attachment handler describes the second part of the link as a "multiple number" and stores it in a variable named for that. The value is actually the internal enclosure number, so the comment and variable name mislead readers. They should say what the value really is.

When a form has a link, the code splits `form.Link` on '-'. It reads the first part as the form number, which also gives the series through `ApplicationInfo.FormInfo.GetSerie`. It parses the second part into a local called `mult` and passes it to `FormModel.GetFormEnclNoInternal`. The lookup method's name says the second part is an internal enclosure number. The comment, though, calls the link "formNo-multNo", and the variable name repeats that. Anyone reading this would likely confuse the value with a multiple number.

I only want to correct the wording. I'll rename the local to `enclNoInternal` and rewrite the comment as "formNo-enclNoInternal". The parsing, the arguments and the null check on `linkedForm` all stay as they are, so behaviour doesn't change. No other file needs to change, and no new test is required. Existing tests that resolve linked forms should keep passing.